The card repository and model classes were reorganised, and their members were renamed. The filter menus for rarity, set and source, expansion, and related skills still use the old names, so they no longer build. The work is to bring these filters back in line with the current model. Every menu should still show the same groups, labels, "すべて" entries and "以外" complement items. Sorting and cell matching should behave as before. These filters are the main way to narrow the card list, so the browser cannot be used until they work again.

This file builds several filter menus and their matching and sorting logic from the repository. The rarity filter takes its groups from `CardRepository.Rarities.GetGroups()` and starts with a complement item built from `Rarities.Default`. The set and source filter walks `Sets.Items` and labels each group with `group.Name`. The expansion filter walks `Expansions.Items`, labels each key with `key.Key.Label`, and uses `expansion.Name` in its ":すべて" caption. The skill filter reads `CardRepository.Cards.Skills` and shows `skill.Info.Name` and `Info.Subtitle`. It expands variants through `HasVariants` and `GetVariants()` and matches cells through `IsUsedBy`.

Those members no longer exist under these names. The sibling filters are already being moved to the new shape: `PremadeInfos.Entries` and `Info.Query` in the column filter, `ColorCost.Total` in the cost filter, and `Types.SpecialCards` and `ReadingResolver.Matches` in the initial filter. So the job here is mostly mechanical. Each old reference maps to its counterpart. `GetGroups` becomes `GroupByOrder` and `Default` becomes `DefaultRarity`. `Sets.Groups` is used with `group.Key`, and `Expansions.ClauseGroups` with `group.Text` and `Key.Query`. Braves records expose `Items` instead of `Entries`. Skills now come from `CardRepository.GeneralAbilityInfos.Skills` and use `Entry.Query` and `Entry.Value`. `HasVariants` becomes `HasValues`, `GetVariants()` becomes `CollectItems()`, `Cards` becomes `MatchingCards`, and `IsUsedBy` becomes `MatchesEffects`. I'll keep the menu structure, separators and Japanese captions exactly as they are.

Two spots are more than renames. The braves comparer's last branch and the note comparer used to compare `.Order` on the first entry or key. The old entry and key properties are gone, and the element types now appear to be comparable themselves. So I'll call `CompareTo` on the element directly instead of adding an ordering accessor in this file. That keeps the ordering decision with the type. I still need to confirm that its `CompareTo` actually orders by the same value `Order` used to give. Otherwise the braves and note columns will sort differently.

That change leaves the braves comparer odd. The equality branch and the final branch now do the same thing, and the equality branch calls `CompareTo` on items that are already equal. I'm not changing that logic here, but it needs a separate look.

The other edge cases are null and empty handling, and those paths stay as they are. The skill caption adds " ( … )" only when the value string is non-empty. The related item text takes ":[関連]" when `relatedCards` is set. A skill cell with no skill falls back to "能力無" and matches only when `cell.Cards.Length == 0`. The source filter still checks `entry is CardLookup` before comparing the card. I need to check that `Entry.Value` is never null, because the length check would throw on null where `Subtitle` might have been an empty string.

For tests, I'd build each menu from a small repository and pin down a few things. The rarity complement text should follow the "{0} ({1})以外" format from the default rarity. Set and expansion groups should appear in the repository's order, each with a "すべて" child. Key items should carry the query text, and skill captions should have and lack the parenthesised value as expected. Filter matching should check set membership over `Items`, ability equality, and source lookup. Sorting should cover braves of different item counts and same-count braves with different first items. The note column needs a case where the keys differ, so that the new `CompareTo` ordering is confirmed against the old `Order` ordering.